The test UI helper that submits the Send SMS window waits on a dummy thread whenever no submit thread exists, which hides whether a submission ever started. Callers should get a plain yes/no on whether a submission is still running. That keeps waits and checks simple, and they can be trusted.

Today Worker reads the private bsThread field of frmSendSMS through reflection. When that field is Nothing, it returns a freshly made, unstarted Thread so callers can call IsAlive without a null check. That works, because an unstarted thread reports not alive. But it allocates a thread only to throw it away. It also exposes a Thread object that callers might be tempted to Join or inspect, even though it means nothing. Every caller only wants to know one thing: is a submit still running?

So I'll replace it with Submitting, which returns a Boolean: true only when the field holds a thread and that thread IsAlive. The helper that fills in the form and clicks submit then waits on Not Submitting(form). Other callers of Worker probably exist in the tests and still need a look, so they can be moved over. A test should confirm that Submitting is false before any submit and false again once the click's thread has finished.